Two places in LevelSelController place objects from a level's `pos` with explicit `(float)` casts on `pos.x` and `pos.y`. Those coordinates probably already convert to float implicitly, so the casts only add noise and possibly analyzer warnings. The positioning code should read cleanly and behave exactly as it does now.

Two spots build a Vector3 from a level's position. `StartSelStarAni` places `staraniparent` at `levelinfo.pos`, and the button-layout loop places each `lvBtn` at `cur.pos`. Both cast `pos.x` and `pos.y` to float. The Vector3 constructor takes floats. Since no other file changes, the members of `pos` must already be float, or at least implicitly convertible to float, for the code to compile once the casts are gone. That makes the casts redundant. I drop them and keep the z values as they are: 0 in the star animation and 0f for the buttons.

The one risk is `pos` being a double-based type, because then dropping the cast would break compilation. I still need to check the type of `LevelInfo.pos` before relying on this. The rest of both routines stays untouched. Behaviour should not change: stars and buttons land in the same local positions. So a successful build plus a quick look at the level-select layout is enough to confirm it.